The match keeps a list of player animations that grows all match long, but the match screen plays none of them, so the list only holds memory and suggests a feature that does not exist. Goals, yellow cards and injuries each repeat the same few lines to put a player's entry in the team figures, and the copies could drift apart. Separately, the code that knocks the ball loose off a player needs to be callable from outside the match class. I want the unused animation bookkeeping gone and the figures recorded one consistent way, with no change to the stats.

Today every call to AddPlayerAnimation appends a cPlayerAnimation to the public playerAnimations list, including the throw-in the set-piece code asks for and, in other files, slide tackles. The match screen draws no animations, so nothing plays these entries and the list just grows for the whole match. I'll drop the field. If anything still reads it, the build will fail and show me where, and that code needs a look before I go further.

I'll keep both AddPlayerAnimation overloads as empty methods rather than delete them. Other code probably still calls them, and keeping the signatures means I don't have to touch every engine call site just to tidy this up. A summary comment will say that the engine asks for animations for drawing only and that the match screen plays none, so nobody mistakes the empty body for a bug. Where a call was only there to feed the list, I'll remove it. That covers the THROW_IN call in the throw-in branch here and the slide-tackle call in the tackling code. The throw-in itself, meaning the longKick to the mate nearest a spot ahead of the throw, the THROWIN action and the THROW_IN_TAKEN event, stays exactly as it is.

The second issue is the team figures. The goal, yellow-card and injury paths each run the same steps. They check whether the player number is already a key in the info dictionary. If it is not, they add the number to the ids list and create an empty entry list. Then they add the entry. Only the entry type differs: cScorerInfo for goals, a float clock time for yellow cards, and cInjInfo for injuries. I'll write one small static generic helper that takes the ids list, the dictionary keyed by player number, the player number and the entry. That fits these three cases better than sharing code through a common base type, because the float entry for yellow cards couldn't share one. Each caller collapses to a single call, and the entry values it builds are unchanged. That includes the goal type rule, which gives 300 for an own goal, 2 for a penalty shot and 1 otherwise, and the assister, which is only set when the goal is not an own goal and came from the shot.

The edge cases are the ones the old code already handled. A player's number goes on the ids list only on his first entry, so a second goal or a second booking appends to his existing list and doesn't duplicate the id. The ids list keeps first-occurrence order, which any display that walks it probably relies on. The yellow card is still recorded only when the engine state is not RED, as before, and it is still added to the squad's yellowCards as well.

I'll also make loose public. It kicks the free ball computed from the player and the velocity and returns the play result, and code outside the match class probably needs to call it. Other files are tidied at the same time, such as shared flat-distance helpers and an unused indyType field, but that work is separate from this file.

A test should pin down that two goals by one player give a single scorer id with two cScorerInfo entries in order, with the right goal types for an own goal, a penalty and an ordinary goal. It should do the same for repeated yellow cards and injuries. It should also check that a throw-in and a slide tackle still resolve as before with no animation recorded anywhere.